Several parts of the generated scenes do not behave like the game. Hovering shop items and attribute icons shows no description, because nothing forwards UI pointer events to those scripts. Power-up pads work the moment they spawn instead of waiting to switch on. The fire-mode power-up's fire and the flamethrower do not reliably burn enemies. Pocket dots and ammo crystals cannot be collected. Allies have no health. Scripts such as the laser sight, orbiting and random rotation, blood fade and rigidbody sleep are only exercised by artificial test objects, never in real scenes. All of these should work in play.

The scene builder assembles every prefab in code. Many of those assemblies are incomplete. ItemButton wires the button's click to InventoryButtonScript, and the attribute icons get an AttributesDescriptionScript, but nothing calls their mouse-over and mouse-exit methods. The harness's "hover" and "leave" commands currently just send OnMouseEnter, OnMouseOver and OnMouseExit messages straight to the object. That hides the gap. A real pointer over a UI element raises pointer events, not those messages. I will add a small helper that puts an EventTrigger on the script's object, naming one method for pointer enter and one for exit. ItemButton gets a suffix argument so the weapon and consumable shop buttons reach OnMouseOverWeaponShop, OnMouseOverConsumablesShop and their exit methods. The attribute icons map to OnMouseEnter and OnMouseExit. The harness then sends OnPointerEnter and OnPointerExit, so the test exercises the same path as a player.

Power-up pads begin with a live trigger box and the "on" quad showing, so stepping on one grants the power at once. I will start the box collider disabled and the QuadOn child inactive. PowerUpScript probably turns both on after EnabledTime. For fire mode, the fire's sphere and particles are in place. The FriendlyFire instance is probably better without the rigidbody every FirePrefab gets, so FirePrefab takes a flag that skips Body. FlameFire keeps its body. The Flamethrower object also needs a 90° X rotation so its emitter points forward from the head rather than downward.

Pocket dots, pickup spheres and ammo crystals are built with a bare Body(x). I will pass the same true flag the asteroid uses. I believe that is what lets them stay where they land so the player can walk over them, but I still need to confirm what that flag means in Body. The powercube gets RBSleepScript. The player's head gets a LaserSight LineRenderer with LaserSightScript. The shield's CoreEmitter gets a RotationTowardsScript, offset 1.2 along X and orbiting the shield at speed 180. The thunder light gets ChangeRotationRandomScript. These scripts then run in real scenes instead of on the throwaway spinner, orbit, fade, sight and sleeper objects the world test builds.

Enemy stat setup is inline in the enemy builder, and the ally has none. I will pull it into a Stats helper that takes the object, max health and the two drop spheres, and call it for enemies and for the ally at 100 health. In that helper BloodDecal2 becomes a blank object with an AlphaSlerpScript fading from 1 to 0 at speed 0.5 with delay_max 2, so the second decal fades. Rooms also need their floor scaled to width by height. The enemy generator should sit under the Floor child rather than the room root.

Edge cases. Leaving a shop item must restore the damage text to "-". Hovering a weapon must not write into the inventory description text. Enemies near a pad or ahead of the flamethrower may already be dead by the time I check, so assertions should accept a destroyed enemy. Turrets are now worth clearing in Game.Calm too. The score test should read its starting score after calming rather than assume zero.

Tests should pin down several things. The shop hover and leave texts, by name. The fire pad gives nothing before its wait and afterwards burns a nearby enemy while the player stays at 100 health. Walking over every pocket dot yields 30. Touching an ammo crystal raises its ammo. The flamethrower damages an enemy ahead. The thunder's rotation changes over time.